Adding the new activity-target contract work makes the bare `ET` references in the eForms security code ambiguous or wrongly resolved. These lookups of group users and user roles must keep hitting the security contract's `ET` tables, so that watcher and role checks behave exactly as they do today.

The watcher logic in PRIVONOR.Eforms.Security reads `ET.GroupUsers.ET[groupDataOwner.Group.Name]` to probe each data-owner group through one user (`Take(1)`). It also reads `ET.UserRoles.ET[watchingUser.Login]` to intersect the viewer's roles with `stateRole.RoleIds`. Both rely on the unqualified name `ET` resolving to the security contract. With the other contract changes in this work, another `ET` probably becomes visible from this namespace, through a using directive or a namespace lookup. That one still needs a look to confirm. Either way, the bare name can no longer be trusted.

There are only two uses, so I am qualifying both as `Dalnetix.Security.Service.Contract.ET`. That is simpler than adding a using alias or renaming anything shared. The existing comments point out that roles are looked up again on every pass. I am leaving that alone so behaviour stays identical. I should search the file and project for any other bare `ET` uses. A test should confirm that group-subordinate detection and role matching return the same results as before.